The menu tests in the MenuTests class each carry a numbered "// Job N" comment, running from 1 to 11, above their [Fact] attribute. The numbers add nothing, because each test method already has a long, descriptive name that says what it checks. The numbers are also fragile: adding, removing or reordering a test leaves them out of order or wrong, and readers may think they mean something. Please remove these labels so each test is identified only by its name. The tests' behaviour and assertions should stay exactly as they are.

In MenuTests, every [Fact] method has a comment line "// Job 1" through "// Job 11" directly above it. The methods have names such as KeysPadsMouseAndF12DriveTheMenus, EachMainMenuButtonOpensItsScreenAndBackReturns and QuitAsksFirstCancelClosesAndQuitEndsTheProgram, and each name already describes the behaviour under test. So the numbered comments only record a sequence, and that sequence carries no meaning the test runner or the reader relies on. The tests are independent facts, and they probably run in whatever order the framework chooses.

The problem is maintenance. A sequential label goes stale as soon as a test is inserted in the middle or deleted, and then someone either renumbers everything or lives with gaps and out-of-order numbers. It also hints at an ordering dependency that the tests should not have. I could renumber them, or turn them into regions or a summary comment, but either would keep the same fragility. Deleting the eleven comment lines is the simplest fix, and the method names are enough to navigate.

I only touch those comment lines and leave the blank lines between tests alone. I change nothing else: the Clicks() helper, the assertions such as Assert.Empty(game.Problems), and the option checks on OptionsModel.instance all stay as they are. Because only comments go away, compilation and behaviour are unchanged. Other files are not changing, but they may refer to these job numbers in documentation or notes. That is worth a quick search so nothing points at a label that no longer exists.

No new test is needed. The existing eleven facts should still be discovered and should pass exactly as before, and that confirms the cleanup did not disturb any method bodies or attributes.